The card-score shop tests mention "Job 44" in their comments, an internal work-item label that tells a reader nothing about what the tests check. The comments should describe only the shop's behaviour, so they stay clear once that label means nothing to anyone.

The file header and the comment above CardScoreShopListsTheOffersAtThePriceOfTheNextBuy both begin with "Job 44". The rest of each comment already says what matters: the shop opens by name the way the summon panel's button opens it through PanelHost, the test checks the call it sends and hands the reply to SocketServer's dispatcher, and it expects the red card's offer first at the price of the player's next buy. So I only drop the label. In the header I replace it with "The" so the sentence still reads. In the test comment I start the line with the lowercase "the" that follows.

This touches comments only, so the tests, their names and what they assert stay the same, and nothing new needs testing. No other files are being changed. Other files probably carry the same label, and I still need to look through the project for other "Job 44" comments and clean them the same way.